When a layout cascade moves only vertices and touches no edges, the method returns null, so those vertex moves are never reported. Callers that rely on the returned info store miss the updates. A result should be built whenever any vertex or edge remains to report.

The code builds an InfoStoreImpl only when cascadeSubset is non-empty for EDGE. A cascade that repositions vertices without touching any edge still leaves entries under VERTEX, but it falls through and results stays null. The existing comment even states this, so the behaviour was deliberate, yet the scan through LMAssistant.scanGraphElementsToInfos already takes both the vertex and edge sets. Nothing in it needs edges to be present. I am widening the condition to build the result when either set is non-empty. Null stays the answer only when both are empty. I am not changing the earlier conditional removeFrom of the triggering vertex, so when that removal runs, a cascade that moves only that vertex still yields null.

I also need to update the comment to match. Callers that treat a non-null result as meaning "edges changed" should probably be reviewed. A test should check three cases: a vertex-only cascade returns a store containing those vertices, an empty cascade still returns null, and a cascade that includes edges behaves as before.